After an Excel export through WriteToExcel, the calling thread is left in the en-US culture rather than the user's own culture, such as fi-FI. Later formatting in the application then uses the wrong culture. The export should restore the user's culture when it finishes.

WriteToExcel starts a hidden ExcelApp.ApplicationClass, builds the sheet, calls SetAutoFitToColumns and makes Excel visible. Somewhere along the way the thread's CurrentCulture is switched to en-US, which per the new comment happens in Activate, and nothing switches it back. Every number and date the app formats after an export then comes out in en-US. My fix is to read Thread.CurrentThread.CurrentCulture into a local at the top of the method, before Excel is created, and assign it back as the last statement.

One edge case remains. If building the sheet throws, the restore line never runs. A try/finally would cover that, and I should still decide whether that path matters. The existing WriteToExcel test should set the culture to fi-FI before the export and assert that its Name is still fi-FI afterwards.